Pressing Escape in the Graphics or Eye Tracking settings menu does nothing when they are opened from the in-game pause menu. From the title screen it works. In play, Escape should behave the same way: Graphics cancels its pending changes and Eye Tracking goes back to Settings.

When the scene builds the Graphics menu, it hooks only `panel.m_cancelAction` to `ui.GraphicsMenuCancelChanges`. The Tobii menu likewise hooks only `m_cancelAction` to `ui.TobiiMenuItemReturnToSettings`. The panel also has `m_cancelActionInGame`, which the in-game path probably fires instead of `m_cancelAction`. Nothing is attached to it for these two menus, so Escape during play falls through. I'll add the same listener to `m_cancelActionInGame` for each menu, mirroring the existing wiring. Other menus built here may already follow that pattern; I still need to check that.

The test should extend the existing menu scenario. It escapes out to the title, starts a new game, and pauses. Then it opens Settings and goes into Graphics. Escape there should land back on the settings screen, which shows "Master Volume". The same should happen from Eye Tracking. One more Escape should reach the pause menu with "Resume".